In the world change log serializer, the header for each vlock entry (its X and Z coordinates and the byte length of the changes that follow) is written out in two separate places. One copy covers the first entry of a vlock and the other covers each continuation entry after every MaxEntryChanges changes. The two copies can drift apart. I want a single source for the header format, with the serialized output left byte-for-byte identical.

Right now the serialization loop writes `entry._vlockX`, `entry._vlockZ` and a ushort length in two places. The first is before iterating `entry._changeLog`, using `Math.Min(MaxEntryChanges, entry._changeLog.Count) * 4`. The second is inside the loop whenever `written` is non-zero and a multiple of `MaxEntryChanges`, using the count minus `written`. The two blocks differ only in how many changes remain, so the natural parameter is "changes left". I'll pull them into one private static helper that takes the buffer, the `VLockChangeLog` entry and that remaining count, and let it apply the min-and-times-four itself. The first call passes the full count and later calls pass the count minus `written`. A helper is a better fit than folding the first header into the loop condition. The empty-log case needs care there: the current code still writes a header with length 0 even when the change log has no entries, and a loop-driven header would quietly drop it.

The loop condition, the order of writes and the ushort cast all stay as they are, so the wire format shouldn't change. It's still worth checking that the `_vlockX` and `_vlockZ` types resolve to the same `Write` overloads when passed through the helper. A test should serialize a vlock with zero changes, one with exactly `MaxEntryChanges`, and one just over it. It should then compare the bytes against the present output and round-trip them through `DeserializeLog`.